The comments and doc comments in the upload orchestrator still cite requirement numbers, such as "(Requirement 9.5)", "(Requirement 10.5)", "(Requirement 4.6)" and "(Requirement 8.1, 9.1, 9.3)". Those numbers point to a specification document that readers of the code cannot follow, and they will drift out of date as that document changes. The comments should keep their explanation of what the code does and why, but lose the requirement references. Behaviour must not change. The same cleanup is wanted in the other files that carry such references.

The orchestrator is a BackgroundService. It starts a worker for each destination account that has queued slots, finishes sessions that have nothing left to send, and puts unfinished uploads back in the queue when it stops. Its comments explain each of these steps: the recovery at startup, StopAsync and StopWorkersAndInterruptAsync, TryGetDestinationsAsync returning null rather than an empty list, RequeueOrphanedUploadsAsync, FinishSessionsAsync, the keepOpen append path, and ShowFinishedToastAsync. Most of them end with a parenthetical requirement reference. The explanation itself is useful. The reference is a pointer into an external spec that a reader of this code cannot resolve, and it can silently become wrong when the spec is renumbered.

I could replace the numbers with links, move them into a traceability table, or leave them alone. Leaving them keeps the drift problem. A link would bring in an external location that may not stay stable. Removing the parenthetical and keeping the sentence whole is the smallest change, and it keeps the comments self-contained. Wherever a comment already says why something happens, for example that a failure to list destinations must not be mistaken for an empty set, that sentence carries the intent without the number.

The main care point is grammar once the reference is gone. In most places the parenthetical sits right before a full stop, so I just drop it and keep the period. In the RequeueOrphanedUploadsAsync summary the reference sits mid-sentence, before ", and refreshes their folders", so the sentence has to read "...that has no live worker in this orchestrator, and refreshes their folders." In the FinishSessionsAsync summary the reference sits before "The workers never do this", so the sentence becomes "...tries to finish every running session. The workers never do this". The XML summary tags and the triple-slash comments have to stay well-formed so the doc generation keeps working.

Only comment text changes. No identifiers, conditions or calls are touched. The query that checks for Queued or Uploading records, the DescribingCount check, and the Task.Run in StopAsync all stay as they are. Behaviour is therefore unchanged, and no new test is meaningful. The existing tests of RecoverAsync and FinishSessionsAsync should still pass as before, and a build confirms that the doc comments still parse.

Other files carry the same kind of reference, so I search the whole project for "Requirement" followed by a number and apply the same treatment. Some of those may sit in log messages or exception text rather than comments. There I would need to check whether any test asserts on the exact wording before changing it. In this file every occurrence is a comment.

A comment that said nothing beyond its requirement number would lose all meaning once the number goes. None of the comments in this file are like that, since each one keeps a descriptive clause, so nothing here needs rewording beyond the one mid-sentence fix.